The dialog class in the Ralmevik.Core.WebBrowser namespace carries leftover naming that no longer matches what it is. Its Loaded handler is still named as if it belonged to a main window. The two POST navigation methods use placeholder local names like url2 and request2, as though an earlier version had existed. The DOMContentLoaded handler spells its event-args parameter evtAgrs. This makes the code harder to read and search, and it invites copy-paste mistakes. I want these names cleaned up so they say what they mean and follow the file's own conventions, with behaviour unchanged.

The constructor calls InitializeComponent, gets the ApplicationManager instance and subscribes a handler to Loaded. That handler is called MainWindow_Loaded. It awaits InitializeWebView2Async and only then wires SizeChanged to RalmevikDialog_SizeChanged. The class is clearly a dialog, and its other handler already uses the RalmevikDialog_ prefix. So MainWindow_Loaded is out of step with its neighbour, and someone searching for the window's lifecycle could think it belongs elsewhere. I'll rename it RalmevikDialog_Loaded. Both the subscription in the constructor and the method declaration have to change together. The handler is private, so nothing outside the class should be bound to the old name. I'd still search the project, including any XAML, for a reference to MainWindow_Loaded. A dangling name there would break the build.

The two POST navigation methods follow the same shape. They build a parameters string, optionally append "&ui=" plus canShowUI, and append content. Then they build a Uri from url with UriKind.RelativeOrAbsolute and create a form-urlencoded header terminated by Environment.NewLine. They wrap the UTF-8 bytes in a MemoryStream, call CreateWebResourceRequest with method "POST", and pass the result to NavigateWithWebResourceRequest. The locals url2 and request2 suggest there is a first Uri or request, but there is none. I'll call them uri and request. The name uri can't collide with the url parameter, and it describes the type honestly. I'll leave the duplication between the two methods alone. Folding them into a shared helper is a real option, but it changes structure, not just names, and it belongs in a separate change.

In CoreWebView2_DOMContentLoaded the second parameter is evtAgrs. I'll rename it e, which matches the Loaded handler and the usual event-handler convention. Before I do, I need to check that the method body never uses evtAgrs. If it does, every use has to be updated too. If it doesn't, the rename is free. The comment says this handler fires on every navigation and reruns the script for the current Id, and I'll keep that behaviour as it is.

These are local and private renames, so the runtime behaviour should be identical. The POST body, headers, target URI and event wiring order all stay the same, with SizeChanged still wired after initialisation. The main risk is a missed reference, and the compiler will catch that.

There is nothing new to test. Any existing tests that drive the POST navigation methods or the Loaded path should pass unchanged. If there are none, a useful check would confirm two things: the navigation still issues a POST with the form-urlencoded header and the expected body, and SizeChanged handling only starts once WebView2 initialisation has finished.